The CSV schema reader no longer matches the project's field data types. Decimal (type code 4) and date/time (type code 135) columns should map to the decimal and date types the rest of the project now uses. The reader should also stop depending on the MySQL client, which it does not use.

Today dbUtilCsv maps each column's type code to a briraren.dataTypes.dataType member in a Select Case. Code "4" gives dataType.decimal and "135" gives dataType.dateTime. The MySQL reader and its tests expect decimals as dataType.decimalx, so the enum's decimal member is now decimalx, and its date member is fecha. The old names probably no longer resolve, which would break the build or give different types than the server readers give. The file also imports MySql.Data.MySqlClient. MySQL work now sits in dbUtilMySql, so that import is dead weight here.

I will point those two cases at decimalx and fecha and drop the import. I will not add alias members back to the enum, because two names for one type would soon give inconsistent comparisons. Codes 3, 5 and 11 and the Case Else branch keep their current mapping. Other code that still uses the old enum names needs a look. A CSV test should check that code 4 gives decimalx and code 135 gives fecha, as the MySQL test does for decimals.